The DOTween calls in the Stage base class are hard to read. Every tween is written as a static call with the full DG.Tweening namespace, for example an Append call on TweenSettingsExtensions that wraps a DOFade call on ShortcutExtensions46, in place of the usual fluent form. The same style appears in Stage1 and in NewNovelScreenMgr. Stage scripts are meant to be written and tuned by hand, so these calls should read the way DOTween is normally written. Fades, intervals, callbacks and sequence playback must behave exactly as they do now.

In the Stage base class, the two fade-to-black routines each build a Sequence with DG.Tweening.DOTween.Sequence(). They append DG.Tweening.ShortcutExtensions46.DOFade(filterImage, 1f, 2f) through TweenSettingsExtensions.Append, add a 0.5s interval through AppendInterval, and then hand the sequence to NewNovelScreenMgr.instance.Seq. The protected Seq wrapper also spells out DG.Tweening.Sequence in full. The Append, AppendInterval and DOFade calls are extension methods called in static form, and the file has no using for DG.Tweening. The calls are correct, just noisy.

I'll add a using DG.Tweening directive and rewrite each call in extension-method form: seq.Append(filterImage.DOFade(1f, 2f)) and seq.AppendInterval(0.5f). An extension call compiles to the same static call, so the arguments, their order, the 2s fade, the 0.5s hold and the order of appends all stay the same. One point needs care. Once the namespace is imported, the bare name Sequence in the Seq signature has to resolve to DG.Tweening.Sequence and not to some other type of that name. I'll check the build for ambiguity. I won't leave the fully qualified names in place, because the point of the change is readability, and mixing the two styles would undercut it.

NewNovelScreenMgr gets the same treatment: seq.Play() and seq.IsComplete() in its polling loop, plus the using directive. Stage1 already imports the namespace and calls DOTween.Sequence() directly. There, only the Append, AppendInterval and AppendCallback calls and the DOFade calls need rewriting. Other stage scripts probably use the same static style and still need a look.

There is no new behaviour to test. The check is that the project compiles and that each fade still runs for the same duration. Concretely, the filter should reach full black and hold before the callback runs, and the Stage1 sword and coin fades should keep their timing and callback order.